Users have no way to apply a theme template to whole presentations at once. When several presentations are selected, the template should be applied to every slide of each one. Each presentation should be undoable as its own step, not as one combined step.

TemplateHelper today only builds themes, for example GenerateDefaultTheme, and nothing applies a TemplateSlide across the slides of a set of presentations. Each presentation probably already knows how to apply a template to its own slides, and the task asks for one undo step per presentation. So the natural approach is to loop over the given presentations and call ApplyTemplateToSlides on each, passing the applyMediaAction flag through. I would rather do that than rebuild a per-slide loop here, which would split undo into one step per slide. It would also copy logic that belongs with the presentation.

An empty sequence should do nothing. Whatever calls this, probably the theme browser or the presentation view model, still has to hand in the selected presentations and the media choice. A test should check that every slide of every presentation gets the template, that applyMediaAction is respected, and that undoing once reverts only the last presentation.